The legacy file reader for files older than 2010111800 still keys the two fixed list layers, separate line and section symbol, by the old layer enum. That enum no longer matches the reorganized data-class namespaces, so the project does not build. Old files must still load with both layers present.

In the branch for files below version 2010111800, after the stored map is read, the reader adds two entries to ParaManager.Instance.LineLayerStyle_List. Both entries use fixed defaults: the "SEPERATE_LINE" and "SECTION_SYMBOL" names from TC._K, layer "29", and the values 7, 0, 0, 15, "". The keys are cast from DataClass.Types.EListLayer.SEPERATE_LINE and SECTION_SYMBOL. The data classes are being regrouped into namespaces such as DataClass.Settings, Parameters and Rebar, and other references to ParaManager are being fully qualified. The list-layer enum is now expected as DataClass.Settings.ListLayerEnum, with SeperateLine and SectionSymbol members.

I only switch the two key expressions. The names, colours and other values stay exactly as they are, so old files get the same defaults as before. It matters that the new members have the same integer values as the old ones, because the int key is what the list is indexed by. I still need to check that. I also need to check that no other references to EListLayer are left. A test should load a file from before 2010111800 and assert that both entries exist under those keys with the default values.